The panel is meant to appear centred horizontally over iControl, with its top at half iControl's height. When iControl does not sit at (0, 0) in its parent, the panel lands in the wrong place. It should line up with iControl wherever iControl is placed.

Right now both display paths set Location from iControl.Width, this.Width and iControl.Height alone: (iControl.Width - this.Width) / 2 across and iControl.Height / 2 down. Location is relative to the panel's own parent, and those values measure only iControl's size. The result is correct only when iControl's top-left corner is at the parent's origin. Otherwise the panel is shifted by exactly iControl's offset. That holds on both paths: the delegate passed to Invoke when a cross-thread call is needed, and the direct path in the else branch.

The fix adds iControl.Left and iControl.Top to the two coordinates in both places and updates the example comment to say "at (0, 0)". This assumes the panel and iControl share a parent. If they do not, the code would need a screen-to-client conversion instead, so the hosting code still needs a look. A test should pin down that iControl at a non-zero offset puts the panel at that offset plus the old centred values. It should also confirm a 600x400 control at (0, 0) still gives (153, 200).